The embedded installer UI's message handler is hard to read. Failures are marked with a raw cast of -1 to a message result, so a reader has to guess what that value means. One condition checks the same record for null twice. The setup-complete test is a nested ternary, and several locals have cryptic names such as eh, oldPgress and mbStr. I want this code cleaned up so it reads clearly for the next maintainer. The behaviour must stay exactly the same: the same results, error boxes, taskbar restore and completion decision.

Right now ProcessMessage marks a failure by setting msgRes to (MessageResult)(-1). It does this when the app exit event is already signalled or there is no UI thread, when the dispatched delegate throws, and when the outer try catches an exception. Later it compares msgRes against that same cast to decide whether to show the single error box, gated by processErrorOnce and InitializeErrorMessaged. The doc comment on the method also says "-1". None of this is wrong, but the sentinel is a bare number, and the same cast is written out in four places.

The cause is simply that the named member was never used. I'm going to use MessageResult.Error. I believe Error is the enum's -1 member, but I'll confirm that against the enum definition before relying on it. If it holds, the value passed back to the installer and the failure comparison are unchanged, and only the spelling differs. I'd rather use the existing member than add a private constant for -1, because a constant would still hide the meaning behind a local name, and readers already know the enum. I'll update the doc comment to say "An Error result" so it matches.

In detectInstallState, the InstallEnd check reads messageRecord != null, then the message type, then messageRecord != null again. I'll keep only the second null check. After that it still guards FieldCount and GetInteger, and the message-type comparison has no side effects. A null record therefore still short-circuits, and only an InstallEnd whose field 3 is 1 increments installsFinishedCount.

The setup-complete expression is the one place where a careless rewrite could change behaviour, so I'll check it case by case. Today it gives false when installsFinishedCount is 0, false when it is below installsRequiredCount, and true otherwise. Written as "finished is not zero and finished is at least required", it gives exactly the same result. That includes the case where required is 0: finished 0 still yields false, and any positive finished count yields true. The nearby comment's examples (required 1 and finished 1 gives true, finished 0 gives false) still hold.

The rest is naming. The value returned by lazyInit becomes info; it is still assigned to both sessionInfo and baseInfo. The saved taskbar state becomes oldProgressState and oldProgressValue, and these are restored after FlatMessageBox.Show just as before. The WPF fallback's return value becomes plainResult before it goes to MessageTools.Convert. All of these are locals within their blocks, so no other code is affected, and nothing outside this file needs to change.

For tests, the point is that behaviour does not move. A test should drive ProcessMessage after appExitReached is signalled, or with no UI thread, and check that the result is Error. With processErrorOnce set and no earlier initialization error, exactly one error box should appear. A pending cancel should still turn the result into Cancel. For detectInstallState, a null record, an InstallEnd with field 3 not equal to 1, and one with field 3 equal to 1 should change the count by zero, zero and one respectively. The completion decision should be checked at finished 0, at finished below required, at finished equal to required and at finished above required.